A few local variables in the PIC32 bootloader class have names that misdescribe what they hold, which makes the code harder to review. In the upload routine, a counter called `totalBytes` actually shrinks as packets go out. In the progress code, a value named `percent` is really a fraction between 0 and 1, and the real percentage sits in a variable called `result`. The boot-info read keeps its message in a one-letter variable. I want these names to match their contents so readers can follow the logic. Behaviour, messages and progress values must not change.

In the boot-info read, `s` holds the formatted version text. That text goes to `OnProgress` when `isSuccess` is true; otherwise `Error` goes instead. `SendHexData` starts `totalBytes` at `data.Length` and loops while it is above zero. Each pass it takes up to `Device.OutputReportByteLength - 1` bytes, writes them with `Device.WriteRawBytes`, and then either subtracts the packet length or sets the counter to zero when a write fails. So after the first write the counter holds the bytes still to send, not the total. The final check `totalBytes == 0` also only reads correctly as "nothing left". In `LoadHex`, `percent` is `CurrentLineNo / TotalLines`, a value from 0 to 1, and `result` is that value times 100, cast to int. That integer is what reaches `ProgressEventArgs`.

The problem is only naming, so the fix is only renaming. I'm using `message`, `remainingBytes`, `fraction` and `percentage`. I considered restructuring `SendHexData`, for example looping on `offset < data.Length` so no separate countdown is needed. That would change the control flow and the failure path, which this task rules out. Renaming keeps every expression, comparison and cast exactly as it is. I'm also not touching the comments. The one about one byte per report being reserved, and the worked example of line 50 of 200 reporting 25, still describe the code correctly under the new names.

These are all locals, so nothing outside the methods depends on them, and nothing else in the file needs to change. I need to rename every use inside each method: the declaration, the loop condition, the `Math.Min` call, the update after the write, and the return expression in `SendHexData`. In the boot-info method that means both the assignment and the ternary. The compiler will catch any use I miss, because the old names will stop resolving.

Because behaviour is meant to stay the same, the useful tests check that it did. `SendHexData` should still split data longer than one report into full-size packets plus a shorter final one. An empty array should return false, since no write happens. A write that fails partway should stop the loop and return false. `LoadHex` should still report the same integer percentages for given line counts, truncated rather than rounded.